The ProjectExplorer wrapper calls its native entry points through short, meaningless names such as hqi, hqm and hsa through hsg, plus jtb for the scene clear. Nobody reading Clear, LoadAuxiliaryData, the NumberOf… counts or FileReadErrors can tell which native operation runs without looking it up. The same problem affects the Scene, Preview, PickPoint, View and render window wrappers. Every native call should be readable by what it does and by the object it belongs to, with no change in behaviour. That makes review, debugging and future edits of the interop layer practical.

Each public method of ProjectExplorer is a thin shim. Apart from Clear, it calls one Module1 function with m_Instance, plus any arguments, and then calls GC.KeepAlive(this). The count methods take the returned ulong and throw a SystemException if it exceeds int.MaxValue. Clear(RenderWindow) makes two calls: it first clears the render window's scene through jtb, then clears the explorer through hqi. The logic is fine. The trouble is that names like hsb, hsc and hsd say nothing, so it is easy to wire a method to the wrong entry point and hard to spot when it happens. I want names that follow the pattern Owner_Operation. ProjectExplorer_NumberOfBlockerFaces and ProjectExplorer_FileReadErrors are examples. Each name should match the managed method that wraps it.

I am renaming the Module1 members themselves. I considered leaving the short names in place and adding a comment beside each call, or adding aliases that forward to them. Comments drift out of date, and aliases keep two names for one thing. A direct rename lets the compiler check every call site. The jtb call in Clear is the same native function that Scene.Clear uses, so both places must get the same name, Scene_Clear. That name makes it clear that ProjectExplorer.Clear also empties the scene. The other wrappers need the same consistency. jtj is shared by View.ZoomExtents and ViewChangeAnimate, and jtr by Draw and ViewChangeAnimate, so each needs one name everywhere. The two View.Zoom overloads that share jvg must keep sharing one name. The Zoom overload that calls jvl gets its own name.

Behaviour has to stay exactly the same. The arguments, their order, the two-call order in Clear, the INT_MAX guards and the GC.KeepAlive calls must not move. LoadAuxiliaryData accepts a renderWindow it does not use. I am leaving that alone, because this is a naming change only. The NumberOfCalcPlanes message, which the comment there says differs, also stays as it is. The declarations in Module1 and any other callers of these functions still need a look. Every reference has to be updated together, or the build breaks.

For verification, a clean build is the main check, because any reference I miss fails to compile. Beyond that, a test should confirm three things. Clear still empties both the scene and the explorer. Each NumberOf… method returns the same value for a loaded project as it did before. A count above int.MaxValue still throws SystemException, with the "data is larger than INT_MAX" message where it applied before.